The Connectivity.Explorer.Document project keeps types in small side namespaces, such as Objects and ViewModel.Controls, that files must import one by one. This makes references inconsistent and noisy. These types should be reachable from the main Connectivity.Explorer.Document namespace so files stop needing these scattered imports.

This file imports Connectivity.Explorer.Document.Objects. When it finds the associated drawings for a selection, it calls ViewModel.Open.GetAssociatedDesignDocuments(selected), qualified through the ViewModel namespace. The list that comes back drives the branch: no drawings shows an error, one opens directly, several go to the picker. The types involved are moving into Connectivity.Explorer.Document itself, and the code here already sits in that namespace. So I drop the Objects import and call Open.GetAssociatedDesignDocuments directly. The ViewModel import stays.

Many other files lose the same Objects import. One of them drops ViewModel.Controls, and one now refers to PluginOperationNode under Connectivity.Explorer.Document instead of the long Request path. I should check that Open now lives in the Document namespace and that nothing else named Open, or anything under the ViewModel import, makes the short name ambiguous. The behaviour should not change. A build plus the zero, one and many drawing cases should confirm that.